The HDP purchase pop-up still reaches its services through the old members on ServiceLocator.AudioService: `Player2` for the button click sound, `PlayerManager` for the coin balance, and `HintManager` for the "not enough coins" hint. The other pop-ups, such as role choice, HDP-not-activated and data statistics, are being moved to the named members for audio, currency and hints. This form should use the same ones so every UI form reads and writes coins, plays clicks and shows hints through one consistent set of services. The purchase behaviour must stay exactly as it is.

Right now the purchase handler plays the button clip through `ServiceLocator.AudioService.Player2`. It checks `PlayerManager.Coins >= NewdNeedNum`, where the price comes from `FinallyHdpModel.Value`. When the check passes it adds the HDP and then writes the reduced balance back to `PlayerManager.Coins`. When it fails it calls `HintManager.OpenHintBox` with `LanguageManager.NotEnoughCoins`. The close handler also goes through `Player2`. The neighbouring forms now use `AudioManager`, `CurrencyManager` and `CommonHintDlg`, and the role chooser already spends coins through `CurrencyManager.Change_Coin`. If this form keeps using `PlayerManager`, purchases could touch a different balance from the one the rest of the UI reads, or stop compiling once the old members go.

I'm doing a plain one-for-one swap: `AudioManager.PlayAudioEffect` for the clicks, `CurrencyManager.Coins` for both the check and the write, and `CommonHintDlg.OpenHintBox` for the hint. I could call `Change_Coin(-NewdNeedNum)` to match the role chooser. I'm keeping the read-subtract-assign form instead, because I don't know how `Change_Coin` behaves, for example whether it clamps, notifies or saves. This change is meant only to reroute the calls, not to alter the purchase. The comparison stays `>=`, so a balance equal to the price still buys the item and leaves 0 coins. The form still closes before `AddHdp` runs and before the coins are deducted.

I still need to check that `CurrencyManager.Coins` has a public setter and is the same balance `PlayerManager` exposed. The remaining forms that are not converted yet, and any `RegisterMessages` code touching these members, need the same treatment. A test should cover three cases: buying with exactly the price leaves zero coins and the HDP owned; buying with one coin short opens the NotEnoughCoins hint and leaves the balance and inventory unchanged; and both the buy and close buttons still play the click clip.